The ELSTER job page sample only loads a job and saves it. It never checks that the XML it hands back on save can be loaded into the page again. We want the sample to show the full round trip: load, save, then reload the saved XML. A save that cannot be read back would break reopening jobs.

Right now the example sends OnLoadCurrent with a Fallart of 7. It then sends OnSaveCurrent, deserializes the returned XML as ModelJobElsterData, and prints the saved case type and whether the page can close with SaveMode.Save. Nothing feeds that saved XML back into the page, so the sample never proves that save output is valid load input. I'll send the saved xml string back through OnLoadCurrent on the same job link before printing. I'll also reword the output to say the case type was loaded back.

I'm reusing the existing SendCppEvent call and the same xml variable instead of building a separate reload step, because that keeps the example close to how a host actually reopens a job. Checking CanClose after the reload matters, since a reload might leave the page dirty. The matching test should follow the same order: initialize, save, load the saved result. It should then assert the product's case type and that CanClose(SaveMode.Save) is still true.